When a report is written to a path that already holds a larger file, the leftover bytes from the old file can remain after the new PDF ends. The result is a corrupt PDF. Every report-writing path should fully replace the file's contents, so that the output ends cleanly at %%EOF.

ReportHelper has three ways to write a report. CreateReport writes directly. Run() writes queued sections to the path the helper was built with. Run(file) writes to an explicit path. If any of these opens the target for writing without truncating it, a shorter PDF overwrites only the front of a longer existing file, and the old tail survives after the trailer. Truncation has to be guaranteed on all three paths. Fixing only one is not enough, because they probably open the stream separately. I still need to check how each of them opens its stream.

The test pins down the behaviour. It pre-fills the file with 4,000,000 zero bytes before each write. The content of the old file matters as well as its length. After each write, it reads the file as Latin1 and asserts that the text, trimmed at the end, finishes with "%%EOF". Zeros are not whitespace for TrimEnd, so any leftover padding makes the assertion fail.